Several database paths are not covered by the tests today. The backup/restore test calls the restore routine directly, so the real menu flow that asks for a backup file and then a new database file is never exercised. The PostgreSQL round trip never checks the connection test against a database that now exists, and never runs maintenance (compress). The SQLite upgrade test does not notice extra messages during connect. I want these paths exercised the way a user meets them, so that failures in restore, PostgreSQL maintenance or upgrade noise are caught.

Right now the backup/restore test creates a SQLite database, generates dummy data, backs it up through BackupDatabase with Main as owner, then creates a fresh SQLite file itself and calls RestoreDatabase and ConnectToDatabase directly. That checks the data copy, but it skips what the menu does: two file dialogs, choosing where the new database goes, the final message and the switch to the restored database. A bug in that wiring would pass unnoticed, so I want the test to go through frmMain and click MnudbrestoreToolStripMenuItem.

To do that I need a real main form, so the test calls TestEnv.Init, sets Settings.DBType to "1" for SQLite and opens the form with ShowMain, closing it in a Finally so a failed assertion does not leave it open. The restore shows two dialogs in order. I register a FormHandlers entry for "DialogForm" that counts calls: the first sets f.dlgDBopen.FileName to the backup file, the second sets f.dlgDBsave.FileName to a new temp .db path, and both return OK. I do not create that target file beforehand, because the menu flow is the one that must create it. After the click, LastMessage must equal ml.getML("message046"), Database.DBName must be the chosen file, the snapshot must match the one taken before the backup, and a new booking must get the key after the largest bewegungen_kopf key. That last check matters because a restore that copies rows without fixing key generation would break the next insert.

The dummy data is generated while the form is open, so generateDUMMYdata runs next to the UI. Its summary says Update and UpdateComplete each write with their own transaction. I want it to state plainly that there is no outer transaction and that UpdateComplete opens one itself. Whether the routine's behaviour needs changing as well still needs a look.

For PostgreSQL, CreateDatabase refuses with message030 when the connection test already succeeds. Once NewPGDB has created the database, a fresh clsDBPostgreSQL for that name, with Settings.PostgreSQL_server, the port, user "postgres" and an empty password, must return an empty string from TestConnection. That pins down that the check detects an existing database, which is the condition the refusal relies on. At the end of the round trip I call Database.ServiceRun, which on PostgreSQL compresses with VACUUM ANALYZE. VACUUM cannot run inside a transaction block, so this probably fails if the service path wraps it in one. Afterwards a query on bewegungen must still return one row with tp1_lt 12 and tp2_lt 5, proving maintenance left the booking untouched.

In the SQLite upgrade test, connecting to an old file and answering Yes should upgrade it quietly. I expect exactly three entries in Messages right after ConnectToDatabase. A higher count would probably mean refresh errors are being logged during the upgrade, which a user would see as noise or as a sign of a half-done upgrade. The count is tied to the messages this test produces, so it must be recounted if the upgrade prompts change.

Edge cases: the dialog handler depends on the order of open then save; if the restore ever shows another dialog first, the count will point at the wrong control and the test should fail loudly, which is acceptable. The temp file is created by the restore, not the test, so the test also covers the case where the target does not exist yet.